Refreshing the withdrawal records updates the record list and the refresh button from the background thread that does the HTTP request. WinForms controls belong to the window's thread, so this can throw or behave unpredictably. Every list and button update after a reload should happen on the window's thread.

Right now btnDrawReload_Click starts a thread that posts to ServerList.GetDraw. That same thread then clears and fills lvDraw and resets the text, Enabled state and colour of btnDrawReload. It resets the button both on the failure path, where the result does not end with "}]", and on success. I plan to capture SynchronizationContext.Current in the click handler and Post all control work back through it, so only the HTTP call stays on the worker. That is less churn than calling Invoke on each control separately. It depends on the handler running on the UI thread, which a button click does.

The existing DrawTests reload scenario answers "-1", which takes the failure path. I'll hang a TextChanged handler on btnDrawReload that records the current thread id, then assert that both text changes happen on the test's own thread: the change to the loading text in the handler, and the reset to "刷 新" after the request returns.